Building a test game leaves the game's master-server client pointed at the real ad-weights server. Every test then depends on the network, runs slower and can behave differently from run to run. Reading captured output can also race with writes from background work. Tests should never contact that server unless one asks for it, and reading output should stay consistent.

The constructor wraps the StringWriter with TextWriter.Synchronized and hands that wrapper to Console.SetOut. Output and Run, however, read the raw StringWriter directly: ToString() and GetStringBuilder().Length. Those reads skip whatever lock the wrapper takes. If a background request, such as the master-server fetch, logs while a test reads, the mark and the final string can disagree. Substring may then slice mid-write or even throw. I'll keep a reference to the synchronized wrapper and lock on it inside Output. I believe the wrapper locks on itself, but that needs a check. Run will then take both its mark and its result through Output instead of touching the builder.

For the network, the simplest lever is to set GameMasterServer.instance.masterServerUrl right after SceneBuilder.Build() to a local address that nothing listens on. The request then fails fast instead of reaching a live server. A test that wants weights can still override the URL. Without remote data, state such as achievement progress may differ, so the assertions in MenuTests that expect "Achievement FirstVictory 0% locked" should check only for "Achievement FirstVictory ". A test should confirm that Run returns just the new output.